Test classes each carry their own teardown and setup to undo app state a test leaves behind: a loading view model still writing into the next phone, leftover MessagingCenter subscribers, push token and notification flags, geocoder places, AppSession lists and the drafts handler. Classes that skip this leak state into later tests. Every test should begin on a truly fresh phone, whatever class it is in.

Today the AppTest base DisposeAsync only removes the Output handler and resets connectivity and the alert answer. ArrangementTests and HomeAndBillTests each override it to wait up to 50 polls of 100 ms while the current page's ExtendedViewModelBase reports IsActivityInProgress. NotificationTests resets PushToken and NotificationsEnabled. OutageTests clears Geocoder.Places and, on start, several AppSession lists, because TypeInitializer.Invoke does not rerun the field initializers. ServiceTest nulls ApplicationDraftsHandler.instance and strips earlier MessagingCenter subscribers. I move all of that but the AppSession lists and the drafts handler into the base DisposeAsync. I call AppFixture.DropEarlierSubscriptions on the main thread, so I make it internal rather than copy the reflection. I add the drafts handler to the statics AppFixture.StartAsync nulls, and I reset every AppSession static field directly instead of running the type initializer.

The wait polls Current, so Current has to cope with DesktopHost.App being null, as it can be when no app ever started. That means null-conditionals on App. The wait runs first, before subscriptions are dropped, so a finishing view model cannot re-subscribe or write settings afterwards. It stays capped, so a stuck spinner cannot hang teardown. A test should show that state from a test in one class does not leak into a later test in another.